The managed wrappers for the actuator construction parameters (mute, gain, identification, Int8 and their siblings) still refer to their native counterparts through the old `Cpp.` qualifier, and their public surface exposes native pointer types that outside code cannot name. Each file also carries its own copy of the same assembly-level marker attribute. The wrappers should compile against native types that now live in the global namespace. Their public and protected API should involve only types consumers can see. They should be deserializable like their base class, so the whole family builds cleanly and behaves consistently.

Right now `OcaMuteConstructionParameters` reaches every native entry point through `Cpp.`: the copy constructor `ctor_46`, the default `ctor`, and the casts of `Native` to `Cpp.OcaRootConstructionParameters*`. The native structs now resolve at the global level. That means every such reference has to become `global::OcaMuteConstructionParameters` or `global::OcaRootConstructionParameters`. I use `global::` rather than a bare name because the managed class has exactly the same simple name as the native struct. Without the qualifier, `OcaMuteConstructionParameters*` inside the class would resolve to the managed class itself.

The harder part is accessibility. A public class has a `protected` constructor that takes a native pointer, and public conversion operators whose signatures name the native pointer type. If the native struct is internal, which I expect but still need to confirm, those members expose a less accessible type, and the compiler rejects that. I change the pointer constructor to `private protected`, so only derived types inside this assembly can use it. The alternative would be widening the native structs to public, and that would leak interop details into the API. For the operators, I can't narrow a public operator, so I change the signatures to `void*`. The implicit operator still casts `Native` to the specific native type before handing it out. The explicit operator casts the incoming `void*` back before calling the copying constructor. The cost is weaker typing: any `void*` can now be converted explicitly, so the caller is responsible for passing a pointer to the right native struct. I keep the doc comments pointing at the real native type so that expectation stays written down.

Because the class is `[Serializable]` and derives from `OcaActuatorConstructionParameters`, I add the standard protected constructor taking `SerializationInfo` and `StreamingContext` and chain it to `base(info, context)`. It adds no state of its own. It only lets deserialization reach the base, which presumably already has a matching constructor; I still need to check that it does.

The `vc.cppcli.attributes.ad.CppInlineNamespaceAttribute` class at the bottom of the file is an internal attribute with no state. The same kind of definition probably sits in several of these files, which clashes as duplicate type definitions in one assembly. I drop it here. I still need to confirm whether a single definition remains somewhere else or whether nothing references it anymore.

The same treatment applies to the sibling wrappers. The identification wrapper uses `ctor_47` with a 64-byte block, the gain wrapper uses `ctor_49` with 72 bytes plus the `MinGain` property, and the Int8 wrapper uses `ctor_51` with 72 bytes. The allocation sizes and the copy-into-owned-block behaviour stay as they are; only naming and visibility change. I also need to check the overload resolution for the implicit `void*` operator on derived types. Each level of the hierarchy may define one, and I expect C# to pick the most specific source type, but I want to confirm there is no ambiguity.

A test should do four things. First, confirm by reflection that no public or protected member of these wrappers mentions a native pointer type. Second, check that converting a wrapper to `void*` and back through the explicit operator yields a distinct object backed by its own native copy: changing `MinGain` on the copy must not affect the original. Third, verify that each class declares the serialization constructor and that it chains to the base. Fourth, ensure the assembly builds with the marker attribute defined only once.